Modal windows across the application are opened with ShowDialog and then simply dropped. In WinForms a form closed after ShowDialog is hidden, not disposed, so its window handles and controls stay alive until the garbage collector gets to them. Users who keep the program open all day and repeatedly open the chart-of-accounts picker, receipts, reports, account maintenance and similar dialogs build up unreleased resources. Every modal dialog should release its resources as soon as it closes, and each screen should keep behaving exactly as it does now.

Right now every modal dialog in the journal form follows the same pattern: create the form, call ShowDialog(this), and let the variable go out of scope. That covers frmFastCheque, frmCOA, frmImportBankStatement, frmEOM, the four report forms, the generic form used before SetDataGrid, and VALDEROInvoice.frmReceipts. After ShowDialog returns, the code reads results either from the AFIcontrol singleton, for example COASelected and SelectedCOAId, or from the dialog itself, for example ListPayments, PaymentNo, RecordDeleted and RecordSaved.

The cause is a WinForms rule. A form shown modally is not disposed when the user closes it, so the caller owns it and must dispose it. Nothing here does, so handles and controls wait for finalization. Other forms in the project use the same pattern: frmDissection, the bank import screen, account maintenance, company selection, and the customer invoice screens. I want to fix all of them together so the rule is applied the same way everywhere.

For most call sites a plain Dispose() right after ShowDialog is enough. The caller either reads nothing from the form afterwards or reads from AFIcontrol, which outlives the dialog. The frmCOA picker is the clearest case: the selection lives on aFIcontrol, so disposing before the COASelected check is harmless. The same holds for the report cases in the switch, where only ToolstripSet calls follow.

frmReceipts is different. The code after ShowDialog reads several properties from the form, and the delete branch has a catch (NullReferenceException) that returns early. A Dispose() call placed at the end would be skipped on that return. So I am wrapping that block in a using statement. That keeps the form alive while RecordDeleted, RecordSaved, ListPayments and PaymentNo are read, and disposes it on every exit path. frmDissection and the bank import screen have the same shape, with early returns inside the RecordDeleted and RecordSaved branches and the `if (!this.PaymentMade(PaymentNo)) return;` line, so they get using blocks too. In frmDissection, frmInv is assigned in one of two branches before use, so `using (frmInv)` on the existing variable fits better than moving the construction. For the second frmInvoiceReceipt further down the journal form, the new-row path, the dialog is probably declared earlier in that branch. There I add a Dispose() after the RecordSaved check, which is the last read of the form. I still need to confirm that nothing in that branch returns before that point.

Some edge cases need checking. Nothing may touch a dialog after it is disposed, so every property read must stay before the Dispose or inside the using. frmInvoice has an InvoiceChanged handler attached before ShowDialog; disposing afterwards is fine because the event has already fired while the dialog was open. Some comments note that certain dialogs hand the menu back when they close, and the ToolstripSet calls after them stay where they are, so the order of menu refreshes does not change.

A test should open and close each affected dialog many times and check that the form reports IsDisposed afterwards and that the process handle count does not keep growing. It should also confirm behaviour is unchanged. A COA picked in the picker must still land in the grid row. Saving a receipt must still trigger recalc and PaymentChanged or PaymentMade. Deleting a receipt must still remove the row and refresh the bank balance. The NullReferenceException path must still reset DeleteRow and DirtyRow without error.